Three of the room-sequence builders cast `direction` to `TokenHandle` before passing it to `TokenHandle.inverse` when they build the closing `RoomFromFuncs` room. The line just above each of them passes the same `direction` to `inverse` with no cast. `TokenHandle` reads as a helper type, not the type of a direction value, so the cast is at best noise and at worst stops the file from compiling. These builders should call `inverse` the same way everywhere. The rooms they generate must not change.

In each of these builders, `direction` comes from `TokenHandle.getRandomDirection(_randomGenerator)`. It is then passed straight to `_sequence.addRoom` next to `Token.then` and `Token.not`, and to `TokenHandle.inverse(direction)` with no conversion. So `direction` is probably a `Token`, and `inverse` takes one. The next statement builds a `RoomRule` from a `List<Token>` and writes `TokenHandle.inverse((TokenHandle)direction)`. That cast targets the helper type, not the token type. If `TokenHandle` is a static class, C# rejects the cast outright. If it is not, the cast either does nothing useful or resolves to a different overload than the call one line earlier. Either way it does not belong there.

The fix is to pass `direction` unchanged in all three places: the two similar two-room builders and the `Token.not` variant. I am not adding a `Token`-typed cast or a conversion helper. The neighbouring calls already show that `inverse(direction)` type-checks and returns a value the code treats as a `Token`, and the `List<Token>` initializer needs a `Token`. Matching the working line keeps the two calls in each builder identical. I should still grep the rest of the file for any other `(TokenHandle)` casts that I might otherwise miss.

The arguments to `RoomFromFuncs` stay the same: the `RoomRule`, `WorldColor.doors_onlyColorDoors(_randomGenerator, Token.white)`, and the `Token.transparent` trailers. A useful test seeds `_randomGenerator`, builds each affected sequence, and checks two things. The final room's rule should hold the inverse of the direction used in the first room. In the negated builder, that inverse should come after `Token.not`. A successful build is the other half of the check.